The machines grid deletes the wrong records. A machine with nothing depending on it is refused with the "not deletable" warning. A machine that other data still references goes on to a delete call made from inside the deleting handler, so the handler runs again. Deletion should be blocked only for referenced machines, and free ones should be deleted once, cleanly. A newly added machine should appear straight away. Switching the plant should filter the grid correctly, including under Mono, where the first bind currently fails.

In the Deleting handler I read the key from Original_ plus _idxGridView and call objIsNotRelated. That method probably returns true only when nothing references the machine, like its counterpart in the plants control. The handler cancels when it is true, so the check is inverted. The else branch calls doDelete, which re-enters the ObjectDataSource delete from inside its own Deleting event. I'll negate the test so e.Cancel is set only when the machine is referenced. In the else branch I'll just hide lblWarning and let the ObjectDataSource run its own delete once the handler returns, so it happens exactly once. The plants control needs the same fix.

Right now the filter rebuild, updateOdsDaFiltro, sits at the end of the method that toggles grView and grViewShort. FilterExpression is not restored from view state, so it has to be rebuilt on every request after view state and posted values are loaded. aggiornaControlliDataGL is a better place for that than a view-switching routine.

Setting the plant changes lblImpianto, and so the filter value. Under Mono, a grid bound for the first time while its filter value changes rebinds itself during that bind and fails. I'll push the new value into ods.FilterParameters with UpdateValues before aggiornaAll runs. After inserting a default machine I'll call grView.DataBind so the new row shows before eh_nuovoValore fires.

Tests should pin down three things. Deleting an unreferenced machine removes exactly that row. Deleting a referenced one leaves it in place and shows the warning. Changing the plant, then adding a machine, lists the new machine under the right plant without errors on first load.